The in-workout HR zones chart takes its current-metric heart-rate points from the provider's binned series, both when seeding from history and for the latest point. It should take them from the normalized series, so the chart matches the rest of the workout charts.

Today the view model has two places that feed heart-rate stats into the current-metric chart. When the historical stat provider reports IsDataBinned, it adds BinnedData?.LastOrDefault(). When seeding, it loops over hrProvider.BinnedData and calls AddToCurrentMetric for each entry. I want both places to read from the provider's NormalizedData. The gate on IsDataBinned stays as it is, and so does the else branch. I change only the data source and do not rework the branching, because the provider probably computes the normalized series as well whenever it bins. That needs a check. I keep the null-conditional on the latest-point read, since the normalized list may be null or empty, and LastOrDefault then passes null through as it does now. The seeding loop indexes NormalizedData directly, so it relies on that list existing whenever hrProvider is non-null. That is worth confirming.

The WorkoutFeatureEnum alias is no longer used here, so I drop it. A test should check that for a binned provider, the points that end up in the current-metric chart equal the normalized values, both the seeded sequence and the latest point, and not the binned ones.